The text editor's ruler cannot yet handle indentation and tab stops for the paragraph at the insert caret. The strip needs to be placed and scaled correctly against the document in both horizontal and vertical reading order, and it must follow scrolling. Users also need two ways to change a paragraph's layout: drop a new tab stop at a spot on the ruler, and open a dialog where they can type exact first-line indent, hanging indent and custom tab stop values. After either change, listeners must be told and the layout must refresh.

The control already has the pieces this work builds on. There is a native text block, an optional insert caret, a `m_uorsPerPixel` scale, viewport padding, horizontal and vertical scroll values and an `InputDirection`. Next to these sits a helper that keeps the word-wrap command's text current. Nothing yet turns those values into ruler geometry or carries out indentation edits. On the managed side, the interop class now exposes `getIndentation`, `getFontHeight`, `insertTabStop` and `setIndentation`, along with plain accessors for the first-line indent, hanging indent and tab-stop deque. My job is to wire those into the control.

For layout, I want a single step that runs from the arrange size and fills `m_layoutData`. It reads the indentation at the caret and derives pixels per UOR as the inverse of `m_uorsPerPixel`. It converts the font height into pixels, records the padding, and enables the word-wrap handle only when a text block exists. The inverse needs a guard: if `m_uorsPerPixel` is not positive I use 0.0 rather than dividing. Orientation picks which scroll value and which axis the ruler runs along. In vertical reading order the offset comes from `VScrollValue` and the ruler is a column at `RULER_PAD` spanning the height inside the top and bottom padding. Otherwise it comes from `HScrollValue` and the ruler is a row spanning the width inside the left and right padding. In both cases the length is clamped at zero so a tiny arrange size cannot yield a negative rect.

Every path needs a `Caret*`, and `m_insertCaret` may be null. So each method resolves it the same way: null when there is no insert caret, otherwise `EditorInterop.getCaret`. I still need to check that the native side accepts a null caret and, for `getIndentation`, a null text block, since the layout step calls it either way.

Inserting a tab stop is a small wrapper. It calls `insertTabStop` with the document position and sets `m_hasDragDroppedTabStop` so the drag code knows a stop was created. It raises `IndentationChangedEvent`, invalidates arrange, and returns the native index so the caller can pick up the new stop. Raising the event and invalidating here, rather than leaving it to each caller, keeps listeners and layout consistent.

The dialog handler reads from the cached `m_layoutData.m_indentationData` and returns early if it is null. It copies the tab stops out of the deque into a managed list. It opens `IndentationEditorDialog` owned by the window, pre-filled with the current indent and hanging values and the list. Only an explicit true from `ShowDialog` applies anything, so cancel and close leave the paragraph untouched. On accept, I copy the list into an array and pin it with `fixed` for `setIndentation`. With zero tab stops the pinned pointer is null and the count is zero, so I need to confirm the native function handles that case. The caret is re-resolved just before the write rather than reused from layout time. This path also raises the event and invalidates arrange.

Tests should cover the following. Pixels per UOR is zero when `m_uorsPerPixel` is zero. The ruler rect follows reading order and never goes negative. The scroll offset uses the matching scroll value. Inserting a tab stop returns its index, sets the dragged flag and fires `IndentationChangedEvent`. Cancelling the dialog changes nothing. Accepting it writes the edited indents and tab stops, including an empty list, and fires the event.